Exporting the commodity specific charges master to Excel is unreliable: the export often says no records were found, or writes out stale data, because it runs before the records have finished loading. It should export only once the data is there. Two related problems on the same screen also need fixing. After Add is clicked more than once, the grid's add-row and delete-row context menu items act several times per click. And the report preview tries to unzip and show the report even when the server call has failed, instead of reporting the error.

Right now btnExcel_Click calls BrowseRecords("Excel") and GenerateBrowseWindow("Excel"), builds the grid columns, and then sets mSearchBox.GridControl.ItemsSource to loCommSpecific. In the same method it checks VisibleRowCount, exports through TalteTra.ExportToExcel.ExportDataGrid, and closes the search box. But BrowseRecords finishes in a completion handler that branches on e.UserState, and that handler already has an "Excel" branch, which only clears the grid's FilterString. So the load is asynchronous. When the click handler reads loCommSpecific, the data has probably not arrived yet. The export sees an empty or old list and shows "No records found for Export to Excel", or exports the previous result.

The fix is to move the export into the completion path. The click handler only needs to open the browse window, generate the columns, and then start BrowseRecords("Excel"). The window and columns have to exist before the load starts, so the completion handler has something to work on. The export block then goes into the "Excel" branch, after FilterString is cleared: the VisibleRowCount check, the header text, the CSTAMPDESC/CCOMPNAME field list with the Cyan/Yellow styles, the ExportDataGrid call, the cursor changes, and mSearchBox.Close(). I could instead keep the export in the click handler and wait for the load there, but that means blocking the UI thread. The handler already exists to react when the load is done, so using it is the natural choice. I also drop the explicit ItemsSource assignment. I still need to check that the completion handler binds the loaded rows to mSearchBox.GridControl before it reaches the Excel branch. If it does not, VisibleRowCount stays zero.

The completion handler runs outside the click's try/catch, so a failure in the export would no longer be caught there. I wrap the moved block in its own try/catch that shows the message through MessageHelper.Show, the same way the click handler does. One edge case: if ExportDataGrid throws, the cursor stays on Wait. That already happens today, and I am only relocating the code.

The context-menu problem is in btnAdd_Click and in the else path further down. Both attach addRowItem_ItemClick and deleteRowItem_ItemClick to the ItemClick events with +=. Each time that runs, another handler is added, so one menu click adds or deletes several rows. The smallest fix is to remove both handlers with -= just before adding them. Removing a handler that was never attached does nothing, so the first run behaves the same, and later runs keep exactly one handler each. The same code also adds the items to grVwCommTurnOver.RowCellMenuCustomizations every time, which may pile up duplicate menu entries. I should check whether that collection is cleared somewhere else.

For the report preview, the "Window Preview" branch unzips e.Result and builds the CommoditySpecific report without checking e.Error. I will also require DeCompressor.ErrorHandle(e.Error, "", null, "") to return true, assuming that helper reports the error and returns false when there is one. That is worth a quick look at the helper.

Tests should cover four things. First, an Excel export that waits on a slow load exports the loaded rows, not an empty grid. Second, an empty result still shows the no-records message and closes the box. Third, clicking Add twice and then using add-row from the menu adds exactly one row. Fourth, a failed preview call shows an error and does not try to unzip.